Dragging an inventory item breaks if the cursor passes over another item on the way. That other item grabs the selection, so it gets moved instead and the original item stops following the mouse. The selection should stay on the dragged item until release.

Right now `Item.OnMouseEnter` always writes its own transform into `selectedItem` on the `InvntryCntrlr`. It reaches that controller through `transform.parent.parent`, so the hierarchy is item, then slot, then controller. While I drag, the held item's `BoxCollider` is disabled, as the test already asserts, but the other items keep their colliders. So when the pointer crosses one of them, its `OnMouseEnter` fires and takes over the selection mid-drag. The cleanest fix is to skip the assignment in `OnMouseEnter` while `Input.GetMouseButton(0)` is held. Selection then only changes on hover when no drag is going on. I'd rather do that than make the controller lock its selection, because the controller's drag logic probably needs no change this way. I'll still check that.

For the test, I'll add a second item under its own slot, SlotC, at x = 3 under the inventory. I'll sweep the mouse across it during the drag, then move on to (6, 2). The test should pin two things: the dragged item still ends at x = 6, and the passed item stays at x = 3.